When the GCU permission download (RAC-2400, HAC-4200N/2100) runs over several controllers, each controller's card record layout must come from that controller's own system parameters. Today the cached parameters are cleared when the card list is built, not when the device's connection is opened, so a card could be sent with another controller's field layout. Each device should get a fresh read of its parameters, tied to opening it. The card-line formatting helper is also public and need not be.

At the moment ucGCUAuthDownload overrides GetCards(DataRow, bool) only to set _CardBin.SystemParam to null before calling the base. The parameters are then read lazily, before the first card is built into the HP2400CardDataBinary layout. The class comment says they are read "when the device is opened", but the reset is really tied to fetching the card list. Building the list and opening the channel are probably separate steps in ucAuthDownloadBase, and the cached layout really belongs to a connection. So the reset sits in the wrong place. I still need to check the base's call order to see how far apart the two steps can get.

I'll move the reset into OpenDevice, just before CGCU_DLL.OpenChannel, and drop the GetCards override. Then the reset sits in one place that runs per device, and GetCards stays purely the base's logic. That also makes the System.Data using unneeded. If OpenChannel fails, the cleared value does no harm, because the next device will read its own parameters anyway. Reopening the same device reads its parameters again, which costs a little but always gives the current layout. I'll reword the class comment to say the parameters are read before the first card. CardLine only serves this class, so I'll make it private. Before that I need to confirm that nothing outside the class calls it.

A test should download to two controllers in a row whose system parameters give different field widths. Each controller's MultiAddCard data should follow its own layout, and the first card of the second device should never reuse the first device's parameters.